Several entity classes in AKUZ.Entities have no typed access to fields that their forms already bind to. In this entity these are the treatment description and the planned start and completion dates. Code can reach them only through raw string lookups into Fields. I want these values available as typed, named members, like the other attributes, so that form-backed data can be read and used in expressions without magic strings.

Today this class exposes only the pEhrRus… properties. Each has a name constant, a getter/setter on Fields[...].Value, and a StepString for expressions. Form controls bind extra values that have no counterpart here. Callers therefore index Fields by hand and cast on their own, so typos and type mismatches go unnoticed until runtime. Other entity classes already use a second pattern for form-bound values: an "a"-prefixed const name, a get-only property that casts Fields[...] to the concrete field type, and a matching "sia" StepString. I'll follow that here for the treatment description (StringField) and the two planned dates (DateTimeField). I'll pick each type from the control kind it is bound to, and note that in a short comment.

I'm returning the field object rather than a Value setter. It matches the existing "a" members and gives callers null/empty handling through the field wrapper. The cast throws if the form registers the field under another type, so the chosen types must match the controls exactly. I'll check whether the Fields registry always contains these keys; if not, the indexer probably fails too. The same work applies to the sibling entities, which need their own form-bound fields. A test should load each entity from its form definition and confirm that every new property resolves to the expected field type, and that each constant matches the bound control name.